The visible start and end times reported for the storyline's clip strip don't match the visible clip range: they cut off mid-clip at the viewport edges. The time range should run from the start of the first visible clip to the end of the last one.

Today the visible index range and the visible time range are computed in different terms. VisibleStartIndex and VisibleEndIndex are whole clips, but VisibleStartTime and VisibleEndTime come from running _panel.TranslatePoint on the raw pixel edges, HorizontalOffset and HorizontalOffset + ViewportWidth. When a clip is only partly scrolled into view, its index is included but the time range starts or stops partway through it. Anything that pairs the index range with the time range then sees two spans that disagree.

I'll take the times from the model for the indices already computed. The start time comes from StorylineModel.GetStart(VisibleStartIndex). The end time is GetStart(VisibleEndIndex) + GetDuration(VisibleEndIndex), so the last clip counts in full. This is simpler than adjusting the pixel conversion to snap to clip edges.

Edge cases need a look: an empty storyline, and indices that may be out of range for GetStart or GetDuration. Callers that assumed the times were exact viewport edges probably need checking too. A test should scroll so a clip is half visible and check that the times match that clip's start and end.